The SOCKS handshake code in the socket layer builds its request buffers with index expressions that carry a redundant leading "0 +", as in `Bufr[0 + i + 2]` and `Bufr[0 + BufLen - 1]`. It reads as if an offset into the buffer was meant, which makes readers stop and wonder whether a base offset is missing. Behaviour is correct. This is a cleanup. The username/password sub-negotiation, the port bytes of the SOCKS5 request and the SOCKS4/4a terminators should read as plain offsets and produce byte-for-byte identical packets.

Today every packet in the SOCKS connect path is assembled directly in `Bufr`, starting at index 0. Several places still write offsets as `0 + something`. These are the password-length byte and password copy in the username/password sub-negotiation, the two port bytes after the address in the SOCKS5 connect request, the user-id terminator in the SOCKS4 request, and the SOCKS4a host-name copy with its terminator. The `0 +` adds nothing. It looks like a base offset that could one day become non-zero, and that invites readers to hunt for a variable that does not exist. Nearby code already uses bare offsets, such as the user code copy at offset 2 or 8 and `PlaceIntToByteArray(ref Bufr, 4, ...)`, so the odd form is just inconsistent.

I could introduce a named base-offset constant instead. But every packet starts at 0, `SocksSendReceive` is handed `Bufr` with a length starting from the front, and a constant would keep the same false impression of flexibility. Dropping the `0 +` is simpler and matches the surrounding style. I won't touch the order of operations otherwise. `BufLen` is still updated exactly as before: `BufLen + i + 3`, `BufLen + 2`, and `BufLen + i + 1`, with the SOCKS4a update made before its terminator is written. The terminators still land at `BufLen - 1`. Adding zero changes no value, so no bounds or lengths shift, and no other code depends on these expressions.

Since nothing observable changes, a test should pin down the exact bytes sent for each handshake against a fake proxy. That covers a SOCKS5 user/password exchange, including an empty password, which writes a zero length and copies nothing. It also covers a SOCKS5 connect where the high and low port bytes follow the address, and a SOCKS4 and SOCKS4a request where the user id and host name each end in a zero byte at the expected position.